When a sub-object's layer groups are saved back to XML, the element written is spelled "layGroup", but the existing child is looked up as "LayGroup". XML names are case-sensitive, so the two never match. Saved layer groups should use the "LayGroup" name that lookups expect.

Right now the code rebuilds `subInfo.LayGroup` and fetches the existing child of `subInfo.ObjectXmlNode` named "LayGroup". It then creates the new container with `CreateElement("layGroup")` and calls `WriteXmlNode` on each `LayGroup` item. The comment above the call even admits the two spellings differ and says both are kept as they are. The result is that any later lookup by "LayGroup" misses the freshly written node. Depending on how `old` and `newNode` are swapped further on, that probably means either an orphaned node with the wrong name or duplicated data.

The fix is to spell the created element "LayGroup", the same as the lookup, and reword the comment so it says the two names must stay identical. Renaming the lookup to "layGroup" instead would break documents that already hold "LayGroup" nodes, so the creation side has to change. I still need to check whether other readers of this file expect "layGroup". A test should save twice and confirm there is a single "LayGroup" child that round-trips back into `subInfo.LayGroup`.